The INI settings helper does not work when the code runs under Mono. Reading the vault's INI settings goes through a Windows-only system call that Mono lacks, so none of the switches can be read. Reading must work there as it does on Windows: names match without regard to case, a missing file or key gives the default, and long values are cut to the buffer size. The Meridian references also need to follow the library's new `FenveTor.InnoCielo` namespace.

Today `GetPrivateProfileString` is a P/Invoke into kernel32, and Mono has nothing behind it, so the INI switches cannot be read at all. The callers already hand it a `StringBuilder` and a size; the doc comment says the buffer holds 512 characters. I want to keep that signature and contract, so I will write it in managed code under the same name rather than change every caller. The new code reads the file line by line and trims each line. A bracketed line sets the current section. A line with an `=` after at least one character is a key line. It matches when both section and key equal the wanted ones, ignoring case. The first match wins, and its value is trimmed. A missing file, section or key returns `def`. The result is cut to `size - 1` characters, placed in `retVal`, and its length is returned.

The tests write an `AmApp.INI` with a `[General]` section holding the same key as `[AMMCUSTOM]`, where `[AMMCUSTOM]` has it in different case and with spaces. That checks section scoping, case-insensitive matching and trimming. A second vault with no INI file checks the defaults. The Meridian client and server usings must move to the `FenveTor.InnoCielo` namespace here and in the other files that reference them. Other callers that still rely on kernel32 probably need a look too.